The Backstage component (048) and the Tools component (122) refer to coordinate-display and ordinate-order values in the persistence settings enums that those enums do not define, so they fail to build. The settings enums need to provide these names without changing any existing value.

Right now `CoordinateDisplay` stops at `LocalAndWGS84 = 1`. The ordinate-order enum ends at `Yxz = 13`, after pairs like `XYH` and `YXH`. Backstage compares the display setting against `Category`. Tools needs `Normal` and `Reverse` for the grid ordinate order used by the coordinate conversion and CS manager, where Normal means Y first. Neither enum has these names. I add them at the end with the next free values, 2, 14 and 15. Existing members keep their numbers, so any stored settings still map as before.

Aliasing the new names onto existing members, such as `Normal` onto a Y-first combination, would hide a different meaning behind a shared value, so I keep them distinct. A comment on each names the consumer, as the sibling enums do. Code that switches over these enums or checks stored values probably still needs a look so it tolerates the new members. A test should check that the old values are unchanged and the three new ones are distinct.